In the thermal map's layered dot surfaces, two of the view branches place each dot layer using the Y-axis spacing, even though those layers are stacked along Z in one branch and X in the other. The layers end up at the wrong depths. Each layer should sit at its correct slice position along its own axis.

In two separate branches, the loop that sets up m_Dots builds each layer the same way. It names it "layer dots" plus the index, turns off fill, sets PositionMode to AutomaticY, sets PositionValue to i * dIncrementY, and then draws it flat as gray dots. The spacing is the problem. In the branch near line 221 the layers step through Z, and in the one near line 264 they step through X, yet both use the Y increment. Whenever the Y spacing differs from the spacing along the slicing axis, the dot layers drift away from where the data slices really are. This looks like a copy-paste slip, so the fix is to use dIncrementZ in the first branch and dIncrementX in the second.

I'm not changing PositionMode. I can't tell from here whether AutomaticY is also wrong for those orientations, and that still needs a look. A test should check that layer i lands at i times the matching axis increment when the X, Y and Z spacings all differ.